The calibration routines that look up values and find crossings in the RT-mix runs pick their data file from plot-mode names that say nothing about which run is meant (single letters such as F and L here, HAYABUSA and HAYABUSA2 elsewhere). The plot-mode enumeration is being reorganised so that the older names become aliases for the three RT-mix runs. These routines must keep reading the active run's file for the active mode and the new run's file for the new mode. Every other mode must still be rejected, and the code should say plainly which run each branch serves.

Both routines in this file open with the same guard. It rejects any mode other than PlotMode.F or PlotMode.L. The function returns Nothing and the Sub exits early, which leaves its outputs at 0. After the guard, F selects AnalysisForm.ActiveRTMixFile and L selects NewRTMixFile. That pairing only holds while F and L are distinct enum members. In the reworked enum, F is an alias for New_RTMix and L is an alias for Second_RTMix, the run tied to ResultFile. Left alone, a New_RTMix value would match the F branch and read the active file. Second_RTMix would pass the guard and read the new file. The real Active_RTMix would be rejected outright. The data would be silently wrong rather than failing.

I could restore F and L as standalone members, but that defeats the point of collapsing the aliases onto three named runs. So I compare against PlotMode.Active_RTMix and PlotMode.New_RTMix directly, in both the guard and the file-selection branches of each routine. I also update the comment so it names those modes. The sibling calibration code that currently tests HAYABUSA and HAYABUSA2 needs the same switch. The shared comment there claims that only those two modes choose a file, and that text has to follow. Because the other aliases now share values with the targets, callers passing Active, B or Data_Table_In_Use will reach the active file, and Backup or New_UV_Calibration will reach the new file. I should still check callers that pass F or L and expect the old routing, since their meaning changes.

Second_RTMix, and therefore ChannelThree, L and New_MS_Calibration, stays rejected here, the same as any other mode. A test should pin four things. Active_RTMix reads ActiveRTMixFile. New_RTMix reads NewRTMixFile. Second_RTMix and an unrelated mode give Nothing from the function and leave the Sub's outputs at 0. A missing file for the chosen mode still exits early.